The native engine needs to draw, play sound and query the device through the managed layer over XNA, but the interop definitions it shares with managed code are incomplete. There is no way to describe blend and depth-stencil state, to load and apply a shader with its transform, texture and material colour, to clear the target, to open audio output with a fill callback, or to read device and OS information. Everything the native side depends on needs a managed counterpart so the XNA-backed graphics device can implement the engine's contract and render correctly.

The interop file already holds structs that the native side reads directly. One is Matrix44, which uses sequential layout with Pack=4 and has sixteen floats that must keep their order. Another is XVector4, with fields x0 to x3. The surfaces that the new graphics device wrapper needs are not there yet. That wrapper exposes GetBlendState, GetDepthStencilState, Clear, LoadShader and CreateTexture, and it also reports its Format. EffectProxy implements a shader interface with Transform, Texture and MaterialColor. Until those contracts are declared here, none of that managed code can compile against the engine's interfaces.

The enums need the most care. The managed side casts straight between these enums and XNA's. Format returns the back buffer format cast to XnaSurfaceFormat, CreateTexture casts it back to SurfaceFormat, and the proxies turn Blend, CullMode and CompareFunction into XNA state objects. So every value has to equal XNA's value. For Blend, One is 0 and Zero is 1. For BlendFunction, Add is 0. For ClearOptions, Target is 1 and DepthBuffer is 2. For CompareFunction, Always is 0 and LessEqual is 3. For CullMode, the values run from None at 0 to CullCounterClockwiseFace at 2. Keys.Back is 8 and SurfaceFormat.Color is 0. I declare only the members the engine uses now and note on Blend, XnaInputKey and XnaSurfaceFormat that the values match XNA. Anyone who adds a member later then knows to take XNA's number rather than the next integer. I could have used XNA's types directly in the interface signatures, but the interop definitions probably should not depend on XNA, so I keep separate enums and accept the casts.

The COM interfaces follow the existing pattern: ComImport, InterfaceIsIUnknown, and InternalCall on each method. With IUnknown interfaces, declaration order is the vtable order. So the order of the properties in IBlendState and IDepthStencilState, and of the methods in IDeviceInfo, must match the native definitions exactly. The DispIds make the pairing visible. A get/set property takes two slots, so the ids step by 2. IEffect's properties are set-only and step by 1. Booleans such as DepthBufferEnable are sbyte, the same way HasData already returns sbyte. BlendFactor and MaterialColor pass an XVector4 by value. IEffect's Texture takes an ITexture2D marshalled as an interface.

The remaining pieces are smaller. There is a GUID struct for class ids, with Data4 marshalled as a fixed 8-byte array. For audio, IAudioDevice opens output for a channel count and sample rate and returns IAudio with StartOutput and StopOutput. It also takes an IAudioCallback, whose Fill writes argSize bytes at a raw pointer, so the managed implementation has to copy into native memory rather than hand back an array. IDeviceInfo returns its strings as BStr. There is also a FusionGame interface over IFusionGame with its own GUID. The purpose of its name is unclear to me, but its GUID has to match whatever the native side queries for.

Other code has to line up with these declarations. GraphicsDeviceProxy, EffectProxy and the state proxies implement them. IGraphicsDevice, IRasterizerState, ITexture2D and IPrimitive need a look to confirm that their signatures use these enums and not raw ints. The native header also needs checking for slot order and GUIDs, since I cannot verify those from managed code alone.

Tests should pin down the behaviour that depends on the numbers. One test sets identical state on two proxies and checks three things: flushing yields the same shared XNA state objects, a fresh proxy gets different ones, and CullClockwiseFace, Blend.One and LessEqual come through as the matching XNA values. Another test writes a fan through vertex pointers, loads a "flat" shader with Doublesided and NoDepth and Blend.One over Blend.Zero, renders it, and checks the captured pixels. That render test exercises ClearOptions, IEffect and the Blend cast all at once.